When there is no active visual, the color map preset view model throws a null reference exception while it wires up the color map configuration function. This breaks the touch panel module. It should skip the configuration hookup and keep working, with config simply treated as unavailable.

The setup code subscribes to the live visual's FreezedChanged event. It then reads activeVisual.SupportedFunctions and looks up "ColorMapConfigFunction" with TryGetItem, casting the result to ColorMapConfigFunction. Nothing checks activeVisual first, so a null active visual throws before the existing null check on _ColorMapConfigFunction can run. That check already handles the case where the function is missing. It just never gets the chance when the visual itself is absent.

The smallest fix is to guard only the lookup with an activeVisual null check. The field then stays null, and the following check skips the ColorMapConfigEnableChanged subscription. I'd rather do this than return early, because an early return would also skip anything after it, and that should still run. I'm assuming the field starts out null here. If a stale value could survive from earlier, that needs a look. A test should build the view model with no active visual and assert it does not throw and that configuration is reported as unavailable.